The BAA upload form no longer builds after the PDF library is upgraded. The newer library renamed several members this form uses, such as the legal page size and the newline chunk, so the agreement PDF code fails to compile. Separately, the external IP lookup used for the audit line is tied to one fixed address, so deployments that must use a different lookup service cannot change it. The form needs to build against the new library and produce the same agreement PDF. The IP lookup address should be settable in the app's configuration, and the current service should remain the default.

The form builds the customer BAA agreement PDF with a Document sized to the legal page, with margins of 20 points left and right and 25 points top and bottom. It adds a centered title, then one paragraph per line of the terms text, a two-column signature table and a 10-point Arial audit line. Blank-line chunks separate these sections. The upgraded library exposes the page size as PageSize.Legal and the newline chunk as Chunk.Newline, not in all capitals, so those references must change. I keep the margins, fonts and layout as they are so the PDF does not change. Element.ALIGN_CENTER and ALIGN_LEFT stay as they are here. Whether anything else in the project still uses the old casing needs a look, including the package reference, which probably also moves.

The external IP lookup calls WebClient.DownloadString against a fixed URL. It then keeps the first dotted group of four numbers, and the empty catch turns any failure into an empty result. Rather than add a settings class or a constructor parameter, I read an appSettings entry named CheckIpURL through ConfigurationManager and fall back to the current URL when the key is missing. Existing installs then behave the same with no config edits. An empty string in the key is not null, so it would not fall back; it would just fail into the empty catch. That is acceptable, but worth knowing. The project probably needs a reference to System.Configuration if it lacks one, and the key can be documented in the app config.

Tests should check that the generated PDF still uses legal page dimensions and contains the title and audit line. They should also check that the IP lookup uses the configured URL when the key is present and the default when it is absent.